When readXmlValue fails partway through reading the version-check XML, the reader is never closed, so its stream and connection stay open until garbage collection. The reader should be closed on every path, success or failure, while the exception still reaches the caller.

Right now readXmlValue creates an XmlTextReader from versionCheckerURL inside the try block and calls metadata.Close() as the last statement of that block. If MoveToContent or any Read in the loop throws, for example on malformed XML or a network error, control jumps to the catch, which rethrows, and Close never runs. The reader and its underlying stream leak. To fix this I will declare the reader before the try, initialised to null, and move the Close into a finally block with a null check. The null check is needed because the constructor itself can throw before anything is assigned.

A using block would be tidier, but the existing catch and rethrow would still wrap it, so a finally keeps the change small and leaves the rest of the structure alone. The catch still rethrows, so callers see the same exception as before. On a normal read, retVal is returned as it is now.